The Birth screen does not handle being taken out of the scene tree and put back in. After it re-enters, the portrait no longer re-lays itself out when the control is resized. The old portrait node is also left behind when the screen exits. Removing and re-adding the screen should behave like the first entry: one correctly sized portrait and no orphaned nodes.

Right now `_ExitTree` stops processing, unsubscribes `LayoutPortrait` from `Resized`, and nulls `_portrait`. The subscription is probably made in `_Ready`, and Godot calls `_Ready` only on the first tree entry. So once the node has exited and come back, nothing hooks `Resized` again, and the portrait keeps its old size. Nulling the field also drops only our reference. The `EosRitualPortrait` child stays attached, so a later Birth that calls `EnsurePortrait` could stack a second portrait over the orphan.

I'll add an `_EnterTree` that resubscribes `LayoutPortrait` only when `IsNodeReady()` is true. On the first entry `_Ready` does the subscribing, so this guard avoids a double subscription. In `_ExitTree` I'll `QueueFree` the portrait before dropping the reference. I'm not re-enabling processing on re-entry, and whether processing comes back should still be checked. The portrait and `ExplorationOrnament` need the same re-entry treatment for their own subscriptions and artwork. A test should remove and re-add the node, resize it, and check that there is exactly one portrait and that it gets laid out again.